The remote project browser dialog carries leftover clutter that makes it harder to read than it should be. The step that derives the local project folder name from the remote path uses an odd negative-offset helper that needs a worked example just to explain it. The Back button and the download-folder picker shuffle values through throwaway variables. I want this dialog, and the similar spots in the neighbouring connection and new-project forms, simplified so the intent is obvious at a glance. Behaviour must stay exactly the same: the same folder names, the same Back navigation, the same folder selection.

Right now the project-location code computes `Len3` as `0 - 1 - LastIndexOf("/")` on `GlobalSection.RemoteProject`. It then calls `conn.Substring(LastIndexOf("/")+1, RemoteProject.Length + Len3)`. `conn` is just `RemoteProject` read into a local, so the length argument works out to `Length - LastIndexOf("/") - 1`. That is exactly the text after the last slash, and the existing comment walks through "/home/u/proj" to prove it. I can write that length straight from `conn` and drop `Len3` and most of the comment, keeping just the "/home/u/proj" gives "proj" example. If there is no slash at all, LastIndexOf returns -1, the start becomes 0 and the length becomes the full length. That is the same as before, so nothing changes for that case.

The other spots follow the same pattern, where a temporary value is used once and thrown away. When `location` is empty, the SSH call result `s1` is only concatenated with "/" and the selected item, so I can inline it. In `btn_Back_Click`, `a` is set to `location.Trim()` and written back to `location` straight away. `k` is likewise set to the substring and assigned to `location` before the Display call. I can work on `location` directly the whole way through. The behaviour stays the same: an empty path calls Display(""), otherwise the path is cut at the last "/", and Back is disabled afterwards. One edge case stays as it is. A non-empty location with no slash would make `Substring(0, -1)` throw, and that was true before as well. I won't change it here, but it probably deserves its own look later. The folder-picker handler assigns `Brq.SelectedPath` through `strFolderPath`, which I can also drop.

The neighbouring forms have the same shape. The deserialize results are put into locals and then copied into the fields, the `m_iUpdateId` reads go through chained locals, and the dispose code uses a `container` temp. The new-project form has an unused `CLinuxStudioManager obj`, and another file creates a `MakeItSoConfig config` that is never read. Removing that one is only safe if touching `MakeItSoConfig.Instance` has no side effects that matter. I'll check how the singleton initialises before I drop it. Reading the fields directly after assigning them gives the same values, because nothing runs in between.

A test should pin down the folder-name derivation. "/home/u/proj" should give "proj" under the download directory. A path with a trailing slash should give an empty segment, and a path with no slash should give the whole string. For Back, a test should check that "/a/b/c" goes to "/a/b", that whitespace gets trimmed, that an empty location shows the root, and that the button ends up disabled.